Several developer cheats are missing from the game, among them one that makes every dragon in the camp act on its own, without the player giving orders. It matters for testing and tuning camps. Separately, dragons carry an unused free-text label that should be dropped.

Today a Monster holds `Selected`, `Home`, a `firstName` behind `FirstName` (which falls back to `Definition.Name`), and a public `Label` string set through `SetLabel`. That method only assigns the field. Naming goes through `FirstName`; the dragon book's rename flow, for example, is expected to show a quoted name such as "Sparky". So `Label` looks like a leftover second naming path. I still need to search the project for callers of `Label` and `SetLabel` before deleting both, and update any I find.

The autonomy cheat applies to the whole camp rather than to one dragon. So I'm making it a single static bool on Monster, next to the static `Monsters` list, instead of a per-instance field that would need setting on every dragon as it spawns. It sits beside the other cheat hooks, such as the dragon-power cheat on DrawnObject. The catch is that a static outlives a boot. Whatever toggles it, and whatever resets state between test boots, probably has to clear it, and that needs a look. The dragon's behaviour code must also actually read the flag. Tests should pin that the flag starts off, and that turning it on makes dragons act without orders.